When this ability hits nearby targets, the knockback direction is wrong. A target on the negative side of the caster on either flat axis is still pushed along the positive axis, and the push vector has uneven length. One axis is always 1 and the other is the raw distance, so far targets fly much harder. Targets hit in this branch also take no damage, and player zero's hit follow-up never runs for them. The push should point away from the caster with its larger axis at unit size, and each hit should deal its damage.

Right now the code builds two flat offsets for each target, axh on x and axi on z, relative to the caster's position. It compares the two signed values. In whichever branch runs, it sets one of them to 1 and then divides the other by that same 1, so the other offset stays as the raw distance. The resulting axj has no Y component, one axis fixed at +1 and the other unscaled. The sign of the pinned axis is lost, so a target behind the caster on that axis is pulled rather than pushed. The unscaled axis grows with distance. Because the comparison is signed, a large negative offset also loses to a small positive one, so the wrong axis is often the one that gets pinned.

The fix is to compare magnitudes, using Mathf.Abs on the unboxed offsets, and then divide both offsets by the larger magnitude. The smaller one has to be divided first, because the larger one is about to be overwritten by its own normalised value. Dividing by the absolute value rather than the signed value keeps the sign, so the larger axis ends up at 1 or -1 and the smaller keeps its direction and ratio. I am choosing this over a full Vector3 normalise because sibling components with the same push logic are getting exactly this max-axis scaling. Keeping them consistent matters more than a true unit vector, and it also keeps the boxed-object style used around it. The existing comment above the branch needs rewriting to describe magnitudes and direction.

On edge cases: with equal magnitudes the comparison fails, so the else branch divides both by |axi| and both become ±1, which is fine. If both offsets are exactly zero, the divisor is zero. That case, a target standing at the caster's flat position, still needs a look for what the division produces. I will not claim it is handled.

The second gap is damage. After axn is worked out from the height check against DF325_4467…, nothing in this branch applies a hit. I will look up the target's DF325_36b7… component and invoke TakeDamage on it. The damage argument is DF325_6f80… divided by axe, followed by axl, axm, the fixed 0, false, 1, 1f, and axn. When axp.playerNum is 0, I will also pass the MPNum of the target's DF325_03c6… component to DF325_741ff….DF325_1ab96…. The comment where axe is set to 1 points at "line 97". That line reference will drift, so I will reword it to talk about divisions by this scale. The guarantee it describes is still true: the divisor is at least 1.

Other places need the same change so every variant of the push behaves alike. Components with this pattern include one that currently uses "<" and one that multiplies instead of dividing. Anything else that copies the signed-compare, pin-to-1 logic probably needs the same treatment and is worth searching for.

A test should check specific offset pairs. Offsets (4, 2) should give (1, 0, 0.5), (-4, 2) should give (-1, 0, 0.5), and (2, -4) should give (0.5, 0, -1), with equal magnitudes giving ±1 on both axes. Y should always be 0. The test should also check that each target in this branch receives exactly one TakeDamage call whose amount is the base damage divided by axe, that axe stays 1 with five or fewer targets, and that the player-zero follow-up runs only when playerNum is 0.